The crash dump list cannot say what kind of process a dump was captured from, or how sure that judgement is. Each dump entry should carry a classification of the captured process: a category, a confidence label and score, a short summary, the supporting evidence, a session id and confirmation notes. An entry with no capture should still show sensible empty values. The capture must also be attachable to an entry that is already listed, so the viewer can show the classification once it is known.

Today `ProcessDumpCapture` is a positional record holding only the process id, tool version, capture time and a `Kind` that defaults to "triage". `DumpEntry.Capture` is init-only, so a capture can only be set when the entry is built. Other code probably already expects a classification on the capture and on the entry. I add the classification as init properties on the capture rather than as more positional parameters. That way existing constructor calls keep compiling and the `Kind` default stays as it is. Each new property has a neutral default: empty strings, zero, an empty evidence list. The category gets its own enum. For now it only needs `Unknown`, which is also its default value, so an unset capture reads as unknown.

On `DumpEntry` I expose read-through properties (`ProcessCategory`, `ProcessConfidence`, `ProcessConfidenceScore`, `ProcessClassification`, `ProcessEvidence`). A grid can bind to them, and they fall back to the same neutral values when `Capture` is null. I make `Capture` settable because the classification probably arrives after the list is built. Two things need a look. First, `DumpEntry` is a record, so changing `Capture` changes its equality and hash while it may sit in a set or dictionary. Second, nothing raises change notification, so the viewer may have to refresh itself. Evidence is read-only while `Confirmation` is a mutable list; I keep that in mind for callers. A test should check four things. An entry without a capture yields `Unknown`, empty strings, 0 and empty evidence. Values set on a capture pass through. Setting `Capture` after construction is reflected. Positional construction still defaults `Kind` to "triage".